The FacetGhDiag command writes its diagnostic report to a hard-coded path under one specific developer's Windows user folder. On any other machine the write fails silently, yet the message still claims success. The report should go to the current user's home folder and report that actual location.

Right now the command builds its report in a StringBuilder and writes it with File.WriteAllText to a literal path under C:\Users\telvaza. It then prints the same literal path through RhinoApp.WriteLine. For anyone who isn't that user, the directory probably doesn't exist or can't be written. The empty catch swallows that failure, so the console points people at a file that never got written. I'll resolve the home folder with Environment.GetFolderPath(SpecialFolder.UserProfile) and combine it with the file name using Path.Combine. I'll compute it once into a local so the write and the message can never disagree again.

I'm keeping the try/catch. The comment states that write failures are deliberately ignored and the message printed regardless. So the message can still be wrong if the write fails, for example with an unwritable profile. Fixing that is a separate decision. A test should check that the file lands in the current user's profile and that the printed path matches it.